Loading a versioned signed file that cannot be read crashes with a NullReferenceException instead of reporting failure. The version check runs even when the read fails and the container is probably null. A failed read should come back as an ordinary unsuccessful result, and a version mismatch should still raise VersionNotEqualException. The hash objects created during writing and reading are also never disposed, so each save or load leaves native resources for the finalizer. They should be released right after use.

The versioned load method calls GetObjectFromSignedFile<FileContainer<T>>, which reports success through lIsFileReadSuccessful and hands back lContainer as an out parameter initialised to null. The method then reads lContainer.Version without looking at the success flag. When the read fails, lContainer is probably still null, so the caller gets a NullReferenceException rather than a false result. I will compare the version only when lIsFileReadSuccessful is true. I prefer that to a null check on lContainer because the flag is the method's own signal, and a non-null but unsuccessful container should not be version-checked either. The mismatch path still throws VersionNotEqualException, which callers rely on. I still need to look at what the method returns after the check, to be sure a failed read returns false with a null container rather than hitting something else.

In the signing method and the two reading methods, a SHA1CryptoServiceProvider is created for ComputeHash and never disposed. I will put each one in a using block and declare lHashValue outside it, so the hash value stays in scope for SignHash and for the code that follows. The stream handling stays the same: the position is reset before hashing and again afterwards in the readers. I am not changing how signatures are produced or compared.

A test should load a missing or corrupt file through the versioned method and expect a false result with no exception. It should also load a valid file written with a different version and expect VersionNotEqualException. A round trip of writing and reading with a matching version should still succeed after the disposal change.